A departure moved back by about a year, to a date with the same week number as today, is treated as a flight in the current week instead of a past one. It should fall into the past group, just like a flight created for that date.

SetSTDGroup compares weekNumber of the departure with weekNumber of now. weekNumber returns the week of the year, so the numbers restart each year. A date 364 days back is exactly 52 weeks earlier, so it normally has the same week number and lands in the same-week branch, which gives one of groups 7 to 16. The comments admit that the difference ignores the year; for example, week 1 against week 52 gives -51. I will make weekNumber count weeks since Monday 1 January 0001 so the numbers keep running across years. Then a difference within three weeks holds over New Year, and anything further falls through to the month check.

The month fallback only checks `GetMonth(STD) - GetMonth(now) < -1`. If GetMonth is the month of the year, which is likely, a year-old date in the same month gives 0 and matches no case, so STDGroup stays 0. Changing the limit to `< 1` sends it to the STD < now test, which gives 1. The "leaves STDGroup at 0" remark and the old week comments go, and the calendar comment drops "week". The test should check that 364 days back gives 1, and that three months ahead still gives 22.